In the slider with increments, the local value computed from the pointer position is called `normalizedValue`. It is not a 0..1 fraction; it has already been mapped into Min..Max. The misleading name invites bugs. It should be renamed so it says what it holds, and the sibling sliders should be brought into line.

Today the pointer handler takes `localPos.x`, divides it by `m_input.WorldBound.width`, scales the result by `(Max - Min)` and adds `Min`. That yields a value in the slider's own units, for example 2.5 for x=50 on a 200px track over 0..10. It then stores that under the name `normalizedValue` and passes it to `CalculateValue`, whose parameter has the same name. Anyone reading "normalized" would expect 0..1 and might rescale it again or compare it against the step incorrectly. I'll rename it `rawValue` in both the local and the parameter. That describes an unsnapped, unclamped value in range units.

This is purely a rename. The snapping-from-zero behaviour, the clamp to Min..Max and the rounding stay exactly as they are. The other slider components, the range slider (named `fraction` there) and the plain slider, use the same formula, so they get the same name for consistency. No behaviour test is needed beyond confirming that the code compiles and the existing slider behaviour is unchanged.